When Auto is stopped and started again, the first message is not sent right away. It waits for the previous interval instead. Only the very first Auto run sends at once. Every Auto start should send on its first tick. Also, the sent text and send errors should appear in the client log the same way as other client messages.

In the Auto toggle, the code switches the caption to "Stop", sets tmrAuto.Interval to 100 and enables the timer. It never touches Loc_ClientInterval. That variable is reloaded from txtINTERVAL (seconds times C_MINRCVLEN) each time a send fires, and it governs the next wait. The comment says it "starts at 0", but that is only true before the first run. After a Stop, the stale tick count survives, so the next Auto start waits that long before sending. The simplest fix is to reset Loc_ClientInterval to 0 where Auto is switched on, and to reword the comment so it says Auto sets it to 0. Stop stays as it is. Resetting at the point of starting covers every path back into Auto. A test should stop Auto after a send with a nonzero interval, restart it, and check that a send happens on the first tick.

Separately, the UDP send routine adds "SENT:" lines and exception messages straight to lstClient.Items. I route both through DoDispClient so they share whatever handling the other client output uses. That probably matters if the routine runs off the UI thread or the list needs trimming, but I still need to look at DoDispClient itself to confirm which.